The GCHandle-based root helpers for graphics, points, brushes, pens, fonts and point arrays, and the toolbox map node cleanup, are cluttered with casts that do nothing. Arguments to GCHandle.Alloc and values assigned to Target are cast to object, pointers passed to delete or returned as void* are cast to void*, and an "as IDisposable" result is cast to IDisposable again. This noise makes the handle and disposal logic harder to read and review. The code should read cleanly, in line with the same cleanup elsewhere in Module1, with behaviour left exactly as it is.

Right now every Init helper, such as GraphicsRootInit, PointsRootInit, BrushesRootInit, PensRootInit, FontsRootInit, PointFsRootInit and FontRootInit, stores a GCHandle in the first four bytes of the struct by calling GCHandle.Alloc with an argument cast to object, either null or the passed-in dictionary or Font. The assign helpers read the handle back from that int and set Target to the new value, also cast to object. The auto-root replace methods compare the current Target against the new pointer, and when they differ they dispose the old target if the root is valid, then store the new one. In the disposal step the result of "Target as IDisposable" is cast to IDisposable a second time. The node deallocation, the tree erase loop and the node destructor pass typed node pointers to delete through a void* cast, and the destructor returns its argument the same way.

None of these casts changes meaning. GCHandle.Alloc takes object, so a Dictionary, a Font or a literal null converts implicitly. The only other Alloc overload takes a second GCHandleType argument, so a bare null is not ambiguous. Target is an object property, so assignment needs no cast. Any pointer converts implicitly to void*, so delete(node) and "return a" compile to the same thing, provided delete has a single void* parameter. That is probably true, but I still need to check that there is no second overload a typed pointer could bind to instead. The extra IDisposable cast on an "as" expression is a pure identity conversion.

The comparison deserves the most care. The comment on the brushes replace method says it is a reference comparison, so an equal but distinct dictionary still counts as new and triggers disposal of the old one. With the cast dropped, the expression is object != Dictionary<…>. C# picks the predefined reference-equality operator, because neither Dictionary nor object defines its own == or !=. The meaning is therefore unchanged, and the compiler has nothing to warn about. The same reasoning covers the pens and fonts variants. It also covers the Graphics replace in the sibling file, since Graphics has no equality operator overload either.

I am choosing the minimal option: delete the casts and leave everything else as is. The code also invites wider rewrites, for example reading the handle through GCHandle.FromIntPtr instead of building an IntPtr from *(uint*)a, or collapsing the result1 temporaries. Those would touch the 32-bit pointer assumptions and the handle lifecycle, though, and this task is meant to be cosmetic. For the same reason I keep the uint versus int reads of the handle slot exactly as they are. The other parts of Module1 are getting the same treatment, dropping redundant casts, "? true : false" ternaries and unnecessary Module1. qualifiers, so this file should match that style and not go further.

Edge cases are few, because no conversion changes. Null still allocates a handle with a null target. A null new pointer still compares unequal to a live target and disposes it. Assigning the object that is already held still skips disposal. A target that is not IDisposable still yields null from "as" and is left alone.

Tests should confirm that nothing moved. The project has to compile without new warnings or ambiguity errors around delete and GCHandle.Alloc(null). The replace methods need to be pinned down: reassigning the same dictionary must not dispose it, while assigning an equal but distinct instance must dispose the previous one and store the new one. Tearing down a DrawingToolbox map should still free every node exactly once.